The usage tracking for the word replace, insert, delete and general clean-up launchers for mobile, bidding-page and banner tasks still reports the older page-style data types: MoblPage, BoothPage, and ShenmaPage for banners. Reports elsewhere are moving to the Senior family of data types, so these launchers' records no longer line up with the rest and cannot be grouped with them. Each of these launchers should report the matching Senior type: mobile as SeniorAndroidMulti, bidding page as SeniorBooth, banner as SeniorBanner. Everything else about how the tasks run should stay as it is.

Every launcher in this file follows the same pattern. It first calls one of the tracking helpers (TrackingReplace, TrackingInsert, TrackingDelete or TrackingCommon) with an EDataType. It then asks Manager.CommandManager.CreateCommand for a task of type 优化中, passing true and a delegate to the private overload of the same name, and shows the task only when the command is non-null. The tracking value is hard-coded per launcher. The mobile launchers pass MoblPage, the bidding-page launchers pass BoothPage, and the banner replace launcher passes ShenmaPage. The comment there already notes that ShenmaPage is not a banner-named type.

The problem is only the value handed to tracking. The same move is happening in the related command files. Wildcard keyword editing goes from Ad to SeniorBooking. Hunter rewriting goes from Word to SeniorHunter. The essay detail and iOS commands go from EssayDetail, EssayIos and EssayIosMulti to SeniorDetail, SeniorIos and SeniorIosMulti. The group paste commands go from 横幅组, 文本组 and 扩展组 to SeniorAndroidMulti, SeniorBooth and SeniorBanner. If this file keeps the old page types, its usage records land under categories nobody reports on any more. I keep the same three Senior values the paste code uses, so mobile maps to SeniorAndroidMulti, bidding page to SeniorBooth, and banner to SeniorBanner. That way the whole family reports consistently.

I could make one central change inside the tracking helpers that translates old types to new ones. I don't want that. The helpers are shared across many command files, and the old values may still carry meaning elsewhere. The comment on the mobile delete launcher, for example, says MoblPage is also used for the command itself. A blanket translation would change behaviour I don't intend to touch and would hide the mapping from anyone reading a launcher. Editing each call site keeps the choice visible where it is made, and it matches how the other files are being updated. I also leave the command titles, the 优化中 task type, the trailing true and the delegates exactly as they are, because only reporting is meant to change.

The ordering matters, and it stays the same. Tracking runs before CreateCommand, so a record is still written even when the command comes back null and no dialog appears. I'm not changing that here. The new type is simply what gets recorded in that case too. The banner replace comment names the data type explicitly, so I update it to name SeniorBanner. That comment also says the banner insert launcher uses the same value. That launcher and any remaining banner, mobile or booth launchers further down the file need a look, so none of them is left on the old types. The same goes for the mobile replace launcher if it sits outside the places I'm editing.

Beyond this file, other command files are being moved in the same way. I should also check whatever consumes these tracking records, probably a report or upload mapping keyed on EDataType. It needs to recognise the Senior values. Otherwise the records would simply drop out of reporting instead of being regrouped. I also need to confirm that SeniorAndroidMulti, SeniorBooth and SeniorBanner exist in Domain.CommEnum.EDataType, since this code depends on them.

A test should capture the tracking call for each launcher and assert the data type. The mobile launchers should record SeniorAndroidMulti, the bidding-page launchers SeniorBooth, and the banner launchers SeniorBanner, for replace, insert, delete and common alike. It should also stub CreateCommand to return null and check that the record is still written with the new type. Finally, it should confirm that the command title, task type and delegate passed to CreateCommand are unchanged.